When an actor is knocked back, it never leaves the knocked-back state. Nothing returns it to idle after the push ends, so a knocked-back creep stays helpless and never walks again. Actors marked as knock-back immune are still pushed around, which makes the immune setting useless. A creep's hovering label is also not told when the creep is knocked back, so it stays on screen. The wanted behaviour: once the push has died out, a knocked-back actor recovers for a short, tunable moment without control and then returns to idle. Immune actors are not moved at all, and the label reacts to the knock-back.

Today GetKnockedBack only skips corpses and actors without a rigidbody. It puts the actor into BeingKnockedBack, and HasControlOverSelf returns false for that state, so the actor loses control. But nothing in FixedUpdate, which only rides moving platforms and ends fixed-update movement, ever takes the actor out of that state. The creep's Update returns early whenever it has no control over itself, so once knocked back it stays frozen for good. The _knockBackImmune field exists but GetKnockedBack never reads it.

I'll add a step to FixedUpdate. While the actor is BeingKnockedBack and its rigidbody's velocity has nearly stopped (squared magnitude below 0.01), it moves to a new RecoveringFromKnockBack state and records a deadline of Time.time plus a serialized _knockBackRecoveryTime, which defaults to 0.5. Once that deadline passes, it attempts Idle. I'm keying off velocity rather than a fixed timer, because push strength varies and a stronger push should last longer. I use AttemptState rather than setting the state directly so that the usual transition rules still apply. The new state joins the no-control list in HasControlOverSelf, so the actor stays helpless while it recovers. GetKnockedBack returns early when the actor is immune, and it calls HoveringLabel.KnockedBack when a label exists. HoveringLabel probably needs that method added, and the label presumably removes itself when it's called. The ActorState enum needs the new value, and the creep's new melee attack is the obvious thing that will knock the hero back.

One edge case: a knock-back that barely moves the actor will switch to recovering on the very next fixed step, which is fine. A test should knock a creep back and check that it is BeingKnockedBack, that the label is gone after a step, that it reaches RecoveringFromKnockBack and then Idle, and that it moves again afterwards. It should also check that an immune hero does not move when knocked back.